Our tests cover a single boss fight ending in a portal, but nothing walks a whole run from the first chapter to the last. We don't know whether the portals chain through every stage in the right order, whether the camera goes back to the hero after each boss falls, or whether finishing the last stage ends the run as passed. We want a test that plays a full run through every stage's portal and checks the stages reached in order. It should also check that the game over window reports the pass with the right level and hero, and that OK leads to the mission completed screen.

Right now the end of the existing boss test takes the portal inline. It records the chapter and region, puts the hero's Rigidbody2D on the portal, and presses Action up to four times, waiting up to 120 frames before each press. It then waits up to 600 frames for the chapter or region to change. The old comment says the loot dropped there is picked up first. That works for one portal, but a full run has to take a portal at every stage, so this inline routine has to become a shared helper instead of being copied around.

The helper, TakePortal, lives beside the boss scene setup, and it also has to deal with loot. If the hero stands on a weapon lying at the portal, he swaps it for his own again and again, and Action may never reach the portal. So the helper puts the hero on the portal itself or one unit to the side, whichever spot is farthest from any Pickable. Before it counts as done, it also waits for the mini map to show, so the next stage's rooms exist before the test looks at them. A Fell helper puts the hero in the boss room, keeps his health topped up, and hits every boss organ until the boss is dead. The daily challenge test can use the same helpers.

The new test starts a fresh run and records the hero's camera follow target. It then loops over stages, recording "chapter-region" each time. If a stage has no Boss room, it is a Normal chapter, and the test takes the portal in the Destination room's tilemap. Otherwise it fells the boss and runs 150 frames. By then the camera should have panned to the boss and come back to the hero's target, which covers the "camera follows the hero again" part. Next it looks for the portal under the map parent. When there is none, this is the last stage and the loop breaks. The loop is capped at 12 stages, which matches the expected sequence of 1-0, 2-0 through 2-4, and 3-0 through 3-5. If the run breaks early or skips a stage, the list comparison will show it.

One edge case matters here: the last stage's boss has no portal, so the loop must not assert on one. The first stage is also different, since it has no boss, and the Destination lookup has to cover that. Running 150 frames assumes the pan lasts about a second and then returns. If the timing changes, that assert is where the failure will show up.

After the loop the test waits up to 600 frames for GameOverUI and then lets it settle. It pins down four things: isGamePass is true, ProgressLevel is "3-5", the PassTitle panel is active, and HeroLevel is 1 for a fresh run's hero. Invoking OkButton should then make MissionCompleted the current window. These checks make sure a finished run is reported as a pass and not as a death.